When a scanned document is registered for a case, the defendant's DNI is filed with the summary "DNI 2 - " plus the NIE, which says nothing about whose document it is. In the other scan path, cases of type "E" are filed as document type 11, the type used for "P". Both make records hard to find and classify.

There are two scan-registration blocks, and each fills escan.fichareg from textTipoCP. In the first, a "P" case sets TipoDocumento to 11 and writes Resumen as "DNI 2 - " followed by TextNIE.Text. That label is unclear to anyone reading the archive. I want it to say "DNI DEFENDIDO - " so the summary states that this is the defendant's DNI. In the second block, "C" and "P" map the same way as in the first, but "E" sets TipoDocumento to 11, while the first block uses 13 for "E". That looks like a copy slip, so I'm aligning it to 13 rather than adding a new mapping.

I'm keeping both fixes small and local. Pulling the C/P/E mapping into a shared helper would keep the two blocks from drifting apart, but it would also touch the statements that follow each mapping. In the first block that includes an unconditional TipoDocumento assignment, which needs its own look. A test should check that a "P" scan gets the new Resumen text and that an "E" case in the second path records TipoDocumento 13.